The scan-image decorators leak GDI objects. Every redraw of the marker labels leaves a font undisposed whenever it was built just for that call, and the "holding" overlay leaves its semi-transparent brush undisposed each time it draws. Over a long run, handles pile up until drawing degrades or fails. Separately, the strip start and strip end position markers read Widths and Measurements without checking for null, so a scan that lacks either one throws in the paint path. These decorators should release what they create and skip cleanly when that data is missing.

These decorators are static EventHandler<DecoratorEventArgs> lambdas that run on every repaint. Several of them, including the fail, wire, strip start and strip end markers, build a label `msg` and draw it with a `font` inside a bordered box. They already dispose `borderPen` afterwards but never dispose the font. As I read it, the font is probably built fresh for that call when `msg.Length > 5`, likely to fit a longer label. Shorter labels probably use a shared font from the state's Fonts collection, which the decorator does not own. I need to check that branch in each handler before relying on it, because the condition has to match exactly where the Font is created.

That is why I won't use a `using` block or an unconditional `font.Dispose()`. Disposing a shared font from `s.Fonts` would break every later draw that uses it. So the disposal goes after `borderPen.Dispose()` and uses the same `msg.Length > 5` test that decides whether a font was built. It is a small, repeated guard. It would be cleaner if the font choice returned an ownership flag. But the condition is already the local idiom, and copying it keeps the change small across the five marker handlers. If any handler's creation threshold differs from 5, the guard there has to match it, so each one needs checking.

The holding-text decorator creates a `SolidBrush` from an inverted semi-transparent yellow on every call. Its comment even says the brush is never disposed. I'll dispose it right after `DrawString` and update the comment. A `using` would also handle an exception from DrawString. The explicit call matches how the neighbouring code disposes `borderPen`, and the comment should say the brush is now disposed. That handler also dereferences `s` without a null check. I'm not changing that here, but it is worth a look.

For `DrawStripStartPosition` and `DrawStripEndPosition`, the doc comments admit that Measurements, ScanUnits and Widths are used before any null check. I'll add `s.Widths == null` and `s.ScanData.Measurements == null` to the early return that already covers `s` and `s.ScanData`. The `||` short-circuit means `ScanData` is checked before `Measurements` is read. ScanUnits is still unchecked, so the comments should say exactly that and no longer claim the other two are unguarded. Guarding ScanUnits too is an open question. Returning early when it is missing might hide markers that draw fine today if that path tolerates it, so I leave it alone.

Tests should pin down several things. Each marker decorator runs with short and long labels, and a shared font from `s.Fonts` stays usable after a short-label draw. The long-label path does not raise the process GDI object count across many calls. The holding decorator's handle count stays flat over repeated calls. The strip start and end decorators return without throwing and without drawing when `Widths` or `ScanData.Measurements` is null.